Reordering questions behaves badly in two cases. Moving a question within its own group, for example with Move Down, should keep the group's "draw N questions" count. Dragging a question out of the group should reset that count, just as a delete does, and undo should bring the count back. Also, Link to Top and Link to Bottom on a question that sits in a linked chain should work: the question leaves its chain and the chain stays intact.

The group's IncludeCount test covers delete and undo today, but not moves. I extend it. With question 1 selected, MoveQuestionsDown must leave the count at 2. Selecting 3 and DropBelow(4) takes the question out of the group, so the two questions left are all drawn and the count must read -1. The following Undo must restore 2, and further undos must step back through the move and one earlier step to -1. The drag path in the question list probably calls the same Questions.Remove whether or not the group changes, so it can't tell a move within the group from a departure. It needs to pass the group change through, using Remove(question, false) only when the question leaves its group. The move-to-bottom command also sets CurrentQuestion.Index before it computes its own target index, and I expect that early assignment disturbs the count or the undo history. I drop it and keep the Count-based target.

For LinkTopGroup and LinkBottomGroup, the test used to undo twice to break the 1v 2^v 3^ chain first, so the chained case was never exercised. Now I run them on the chain directly. Question 3 goes to the top as "3^ 1v 2^", and then question 1 goes to the bottom as "3^ 2 1v". Two undos must return to "1v 2^v 3^ | 4 5". That pins down that each command detaches the question from its chain and that undo restores the links.